The opening dialogue only works the first time. If a player goes through it into the game, returns to the main menu and presses Play again, the dialogue no longer finishes and the game never starts. A second visit should behave exactly like the first.

Right now `LoadByIndex` destroys `DialogueManager` only when the target is scene 0 and the current level is 3. The normal flow leaves the dialogue scene forward, probably into the game. On that route the persistent `DialogueManager` survives. When the player comes back through the menu, a fresh dialogue scene meets the stale singleton, so the dialogue cannot end.

I will destroy `DialogueManager` whenever scene 3 is left by any route. The `GameManager` rule stays tied to going back to scene 0 from scene 1. I will also update the comment to match.

The test needs to pin down the full round trip twice. It goes menu, Play, dialogue clicked through, Play, options, Menu, Yes, and the second pass must land back at level 0. To tolerate timing, it should click `DialoguePanel` only while the panel still exists.